When the stand-alone app is configured with custom table names in the registry, reading a 999 acknowledgement back still queries the fixed tables ImplementationAck, TransactionResponse, SegmentErrors and ElementNotes. So it reads from the wrong tables or fails, even though the rest of the class honours the configured names. Reading should use the same table names the connection resolved. Separately, an acknowledgement row whose date or count columns hold database nulls makes the read throw. Those nulls should instead come back as empty defaults, so partially filled acknowledgements can still be loaded.

Today ReadAck builds its query against the literal table ImplementationAck. The helpers that load the child rows do the same with TransactionResponse filtered by Ack_ID, SegmentErrors filtered by TS_ID, and ElementNotes filtered by Segment_ID. Meanwhile GetTableNames, in the other class file, takes the names from the registry for the stand-alone app and falls back to the fixed names otherwise. Its comment even says the fallbacks match what the read methods hard-code. So reading only works when the configuration happens to match the defaults. The ReadAck summary admits this: the fixed names are used whatever the registry holds.

The cause is simply that the read path never uses the resolved names. The class already carries them in TableImpAckName, TableTsName, TableSegmName and TableElemName, which are probably filled when OpenConnection runs GetTableNames. I want to concatenate those into each select in place of the literals. I could re-resolve the names inside each read method, but that would duplicate the registry logic and could diverge from whatever the write side used. Reusing the fields keeps one source of truth. I'll rewrite the ReadAck summary to say the names are those OpenConnection resolved. I'll also drop the sentence in GetTableNames that claims the read methods hard-code the same names, because it stops being true.

While I'm in ReadAck, the date and integer columns are fragile. SendTime, InterchangeDate and InterchangeTime go through Convert.ToDateTime(ReadField(...)). As the existing comment says, a missing column makes ReadField return null, which converts to DateTime.MinValue, but a DBNull value throws. IncludedTS, ReceivedTS and AcceptedTS use Convert.ToInt32 on the raw value, which also throws on DBNull. A row with nullable columns that are left empty is a realistic case, so one empty field should not make the whole read fail.

For the integers I'll switch to IntFromField, which the class already uses. I need to confirm that it maps DBNull the way I expect. For dates there is no equivalent, so I'll add a small private helper, DateFromField. It calls ReadField and returns DateTime.MinValue when the value is DBNull, otherwise it calls Convert.ToDateTime. A null from a missing column is not DBNull, so it still reaches Convert.ToDateTime and still yields MinValue. That keeps the missing-column behaviour unchanged and brings DBNull in line with it. I'll update the SendTime comment to say both cases give MinValue.

Edge cases: InterchangeTime keeps only the time-of-day part. A database null now gives MinValue.TimeOfDay, which is a zero TimeSpan, rather than throwing. A string value that cannot be parsed as a date still throws from Convert.ToDateTime. That is deliberate, since it points to bad data rather than an empty field. The parsing of recordId in ReadAck and the early returns when the connection, command or adapter fail stay as they are.

A test should configure non-default table names, write an acknowledgement with its transaction, segment and element children, and read it back through ReadAck. It should assert that every level comes back populated, which proves that all four queries used the resolved names. A second case should store an acknowledgement with DBNull in SendTime, InterchangeDate, InterchangeTime and the three TS counts. It should assert that ReadAck returns an object rather than throwing, with the dates at DateTime.MinValue, InterchangeTime at zero, and the counts at whatever IntFromField yields for DBNull. A third case should confirm that a column absent from the mapping still gives MinValue for the dates.